In the vehicle selection script, the private field holding the price of a vehicle's second skin is spelled with an odd capital K (firstSKinPrice), while its neighbour is secondSkinPrice. The mismatch makes the code harder to read and search. It also invites typos. The field should follow the same casing as its sibling everywhere it appears, including the explanatory comment, with no change in behaviour.

The field firstSKinPrice is a private int set to 12000 in Start, next to secondSkinPrice set to 20000. The comment above those assignments explains that the "V{n}L2" key uses the first price and "V{n}L3" uses the second. The field is then read in two places. One is the branch that shows priceTxt when PlayerPrefs reports "V{n}L2" as zero. The other is the purchase check for skinIndex == 1, which compares playercoins against it. The only problem is the casing of the name. It reads like a typo, and anyone searching for "firstSkin" will miss it.

The field is private and not serialized with an attribute, so Unity has no inspector value to lose. It is set in Start in any case. That means renaming it in place is enough, with no need for FormerlySerializedAs or a compatibility alias. I rename the declaration, the assignment, the comment reference, the priceTxt assignment and the coin comparison together so the code still compiles. A quick search for any other use of the old spelling in the project is still worth doing. No behaviour changes, so a test only needs to confirm that the second skin still shows and charges 12000.